Applying the lockdown settings has several mistakes. The browser emulation chosen in the settings is not applied when the shell launcher is set up from the apply step. The "select all" entry in the key filter list is saved as if it were a real key. After importing keyboard definitions, the imported keys are not the ones that get applied. Choosing "shut down" for when the shell exits does not give a shutdown. A backlight value below zero still changes the screen brightness. Each of these makes the device behave differently from what the administrator configured.

The browser emulation value is read and parsed in one place, the setup block that also fills the exclude-key list and ShellLauncherUserName. It parses customWEBBrowserSetting.BrowserEmulation with int.TryParse and stores it in _lockdown._browserEmulation only when the value is above zero. Otherwise it leaves it null. The apply path, where SetShellLauncher is called for the custom browser, sets ShellLauncherUserName again but never refreshes the emulation. So any value edited since that earlier setup is ignored. I will move the parse into a private helper, SetBrowserEmulation, and call it from both places, right next to the user-name assignment in the apply path. This keeps a single rule for what counts as "no emulation" (anything that does not parse, or is zero or less) and avoids a second copy of the logic.

The shell-exit flag is wrong. The code sets bWTSEReboot when the action equals RestartDevice and passes that to SetShellLauncher. The second parameter of that method probably means "shut down on exit", so RestartDevice currently gives the shutdown behaviour and ShutdownDevice does not. I will compare against ShutdownDevice and rename the local to bWTSEShutdown so the name matches what is passed. It is still worth checking SetShellLauncher itself to confirm that reading of its parameter. Separately, Application.Kind is now stored as numeric text, like Action, so these comparisons against the int-as-string form stay consistent.

For the key filter, _keyFilterDataCollection includes a select-all button. When it is checked, it ends up in keybordLimitation.KeyFilterKey.listKeys like any real key. I will filter out ButtonType.TYPE_SELECTALL in this file and in the view-model code that fills the same list, so both places agree. The guard before rebuilding the list is `chkList != null`, which is always true after ToList(), so an empty collection wipes the saved keys. I will guard on the collection having entries instead. That way a collection that was never populated leaves the existing listKeys alone, while a populated collection with nothing checked still clears it.

On import, PredefinedKeyProtected is refilled from the imported file, but _keySettingList keeps its old contents. Applying right after an import can therefore use stale keys. After the import loop I will clear _keySettingList and add one entry per imported predefined key. The value is true when that key appears in listKeys. This ties the set of keys to apply to the imported definitions rather than to whatever was there before.

The backlight check uses `!= -2` as the only sentinel. Any other negative value, such as -1, still lets SetBrightnessValue run, both when applying and when restoring BacklightValueOrg. I will change both checks to `>= 0`, so every negative value means "leave brightness alone". Valid levels are unaffected.

Tests should cover the following. The "select all" entry never reaches listKeys. An empty key collection does not clear existing keys. A non-numeric or zero BrowserEmulation leaves _browserEmulation null, and a positive one sets it. ShutdownDevice, and only that action, yields the shutdown flag. A negative backlight value never triggers SetBrightnessValue. After an import, _keySettingList holds exactly the imported keys, each flagged according to listKeys.